The board-drawing code in the main window is hard to read. The WPF point type is spelled out in full everywhere, and the workbench type carries its full namespace. The stroke width for marks drawn over the board is called `HandReachMm`, a name that suggests a reach in millimetres. Its own comment has to warn "despite the name". I want this code tidied so the types read plainly and the constant is named for what it is. Nothing the user sees should change: the pen ring, the Shift line and clicks on the board must behave exactly as now.

The board handlers in this partial of `MainWindow` all work in WPF coordinates. `PressBoard`, `RightClickBoard`, `ReleaseBoard`, `PartAt`, `OnPicture`, `Snapped`, `ShowPen`, `ShowPenLine`, `FinishStroke`, `DrawStroke` and `UseSample` each write the point type as `System.Windows.Point`. The fields they share do the same: `_stroke`, `_penLast`, `_penAt`, `_partStart`, `_handTop`, `_handBottom` and `_lit`. Locals such as `onScan`, `start` and `end` repeat it too. The qualifier adds nothing; the only point type these methods ever mean is the WPF one. The window also names the workbench as `PcbTrace.Model.Workbench` in two places.

The second smell is the constant. `ShowPen` and `ShowPenLine` set `StrokeThickness` to `HandReachMm / Math.Max(Board.Zoom, 1e-6)`. The value is 1.5, used as a width in picture pixels scaled down by the zoom so the ring and the dashed line stay a fixed width on screen. It is not a reach and not millimetres. The doc comment sits on `HandRingMm` but admits that the name is wrong. That suggests the comment has drifted off the constant it meant to describe. I will rename the constant to `MarkStroke`, keep the value 1.5, and move the comment so it sits on the renamed constant and drops the "despite the name". I leave `HandRingMm` as it is. Its use is elsewhere, and I have not checked whether its name is accurate, so renaming it belongs to another change.

One option is a `using` alias such as `using WPoint = System.Windows.Point`. That would keep the meaning explicit, but it invents a second name for a common type. Plain `Point` is better, provided it binds to `System.Windows.Point` in every file of this partial class. This is the edge case I need to check. If any of these files imports `System.Drawing`, or another namespace with its own `Point`, the bare name becomes ambiguous or, worse, quietly means something else. For example, `Point` would then be an integer point that still compiles against some APIs. So I need to look at each file's `using` directives before relying on the short name. Both halves of the partial class must agree, because the fields declared in one file are read in the other. `Workbench` has the same issue: it needs `PcbTrace.Model` in scope, and no other `Workbench` can be.

The rename of `HandReachMm` has to reach every use. The two in this file are in `ShowPenLine` and in `ShowPen`'s ring set-up. I should also search the rest of the project, tests included, because the old name would no longer compile there. The point rename touches the signatures of internal methods like `PressBoard`, `ReleaseBoard`, `DrawStroke` and `OnPicture`. Those callers probably pass `System.Windows.Point` values already, so nothing changes for them as long as the type is the same.

The logic stays identical. The checks that reject clicks outside the picture are untouched. So are the 15° snapping in `Snapped` (`Math.PI / 12`), the Shift-jump from `_penLast`, and the single-point dot in the stroke preview. This is purely about naming, and the compiler does most of the checking. Whatever `Point` resolves to has to support the `Vector` arithmetic in `Snapped` and the preview. That is a useful sign, though not proof, that the binding is the WPF type.

For tests, existing ones that drive `PressBoard`, `ReleaseBoard`, `DrawStroke` and `UseSample` should pass unchanged. A test could pin the pen ring's and pen line's `StrokeThickness` at the stroke constant divided by the zoom, for instance 1.5 at zoom 1 and 0.75 at zoom 2. Another could cover Shift with Ctrl snapping a line end to a 15° step, so the point change cannot quietly alter the geometry.